The library folder page no longer builds against the current toolbar and edit-operation APIs. The "no toolbar" check still uses the old toolbar location value, and the button-clearing code calls the operation factories without a description. The page should compile, and its layout and clearing behaviour should stay the same.

The page counts its contents in `AtlasLibraryFolderPage` and checks `PageSet.ToolbarLocation == ToolbarLocation.None`. When there is no toolbar, the back button takes the first free cell and `itemCount` is incremented so placement keeps room for the down button. The rest of the codebase now spells the hidden state `ToolbarLocation.Off`, and left and right are now `Left` and `Right`, so `None` no longer resolves. I am swapping in `Off` with the same equality test rather than reworking the check. The no-toolbar branch means exactly the same thing as before.

The clearing routine builds one remove operation per button. If there are any, it wraps them in a batch and calls `ExecuteAndInvert`. The factories probably now take a description argument. For each remove I pass the `"RemoveButtonOperationDescription"` key. For the batch I pass an empty string, which I should check is acceptable to whatever shows descriptions. The guard for an empty `Buttons` list stays. Tests should pin down two things. With the toolbar `Off`, the item count includes the back button. Clearing removes every button and does nothing when there are none.